Two connection tests each carry their own copy of the same poll-and-read routine for the polling end. That routine waits for data, expects -1 for a too-small buffer, then reads the payload. The duplication should go, so both tests share one behaviour and stay in step when it changes.

Today this test sends "ping" from the event end, then on the polling end builds a 3-byte buffer. It retries ReadData at offset 0 up to 40 times with 50 ms sleeps while it returns 0, and asserts -1. It then reads into a 16-byte buffer at offset 2, expecting 4 bytes of "ping". The other test does nearly the same with "hello", but with a 6-byte buffer at offset 2 and the real read at offset 0. I am putting the sequence into one shared helper that takes the connection and the expected length and returns the string. The helper's small buffer is length + 1 bytes, read at offset 2, so only length - 1 bytes fit past the offset. That is enough to trigger -1, and it keeps this test's too-small case intact.

The helper still asserts -1 first and then the exact length, so each test keeps both checks. Here the call reduces to asserting that the helper returns "ping" for length 4. The other test keeps a 16-byte buffer of its own for its later zero-read assertion. The helper's 16-byte read buffer caps payloads at 14 bytes, which is fine for these short strings.